The shop button's badge lights up when the player can afford a theme that is not really for sale. The grey board and grey dice in the first slot are only a locked preview, yet they carry a price of 100 gems. So a player with 100 or more gems can see the badge even when no theme they could actually buy is affordable. The badge should light only when a purchasable theme is within reach.

The scene builder makes four board themes and four dice themes. Index 0 is Light Grey / Grey, index 1 is the free default (Beige / White), and indices 2 and 3 cost 100 and 250. The comment I am adding records that ShopManager counts index 0 among the locked themes when it decides whether to light the shop badge. With a price of 100 on that slot, any balance of 100 or more satisfies the check for a theme the shop never sells. For example, a player who owns Green and Red and holds 150 gems sees the badge, but nothing they could buy costs 150 or less.

I could teach ShopManager to skip index 0 in its badge check. But the scene data is where the preview's price is set, and setting it to int.MaxValue means no gem balance can ever reach it. The badge logic then stays a plain price comparison, and the preview still reads as locked. I apply the same change to both the board list and the dice list so they stay parallel.

A test should pin the badge in both states. Launched with 220 gems, the badge is on. After buying Red dice and Light Green board down to 20 gems, it is off. The headers should still read "1/3" and "2/3", which shows the preview is not counted as a product. I should also check that no shop view prints the huge price, probably because the preview has no product button.